When decrypting a server response fails, the caller's callback never fires, so the request appears to hang. Also, device IMEI lookup and quick login skip fetching initial keys even when the key they need is missing. Both should behave correctly.

In the response handler, the decrypted `jEncResp` payload is parsed into `jsonObj["data"]`, and `responseCallback` is invoked inside that same try block. If `Crypto.Decrypt` or `JObject.Parse` throws, the catch only logs the message and the callback is skipped. The caller then waits forever. I'll move the invoke after the try/catch so it always runs. On failure, `data` still holds the original undecrypted object, and callers probably need checking to confirm they handle that shape.

`GetDeviceIMEI` and the quick-login path decide whether to call `GetInitialKey` by testing `PublicKey1Str`. These requests probably depend on `PublicKey3Str`, so if key 1 is set but key 3 isn't, they never fetch keys first. I'll switch both guards to `PublicKey3Str` and leave the `InitKeyResponse` retry flow as it is. Tests should check that the callback fires once when decryption throws, and that each request triggers `GetInitialKey` when `PublicKey3Str` is empty.